When a DC file is imported into a project, point records do not supply their coordinates through the coordinate-record interface that the import code reads. As a result, point coordinates, elevations, feature codes and qualities do not come through correctly, which blocks end-to-end DC imports. Point records should expose their data consistently, so that imported points carry the right values.

PointRecord already declares that it implements ICoordinateRecord, but it has no members that map the interface onto its own data. The import batch builds Imported results from coordinate.Northing5, Easting5, Elevation, ComponentKind and the coordinate system, so a point record has to answer those. The mapping is clear from its properties: CoordName comes from PointId, Northing5, Easting5 and Elevation come from Northing3, Easting3 and Elevation3, CoordinateSystem from SystemType, ComponentKind from ComponentType, Description3 from FeatureCode, Category from ComponentKind2, and Quality from Quality2. I am using explicit interface members so the public surface of the record stays the same. The other records, PointRecord2 and TerrObservationRecord7, get the same treatment. Since the batch now reads CoordinateSystem instead of cmf, this record must supply CoordinateSystem.

In the constructor, axisKind currently reads FileContainer.AxisOrder. TerrObservationRecord7 takes its basis from AngularDisplay, so I am moving this record to AngularDisplay as well, to match. Whether AxisOrder is still needed anywhere else is something I still need to check.

NaN handling matters. The batch chooses full, plane-only or elevation-only results depending on which of the three values are NaN, so the mapped properties must pass NaN through unchanged. A test should import a DC file that has a point with and without an elevation, then check the name, the coordinates, the feature code and the quality on each imported point.